In the employee details program, database errors currently disappear without a trace. When a SqlException is thrown during an operation, nothing is reported, so the user cannot tell that the operation failed or why. Any SQL failure should tell the user what went wrong.

In the namespace EmployeeDetails there are several try/catch/finally blocks that talk to the database. Each of them catches SqlException into `se` and then does nothing with it. Control falls straight through to the finally block, which probably closes the connection. A failed insert, update, delete or read therefore looks like success or like nothing at all, and the exception's message is thrown away. The fix is to have each of those empty catch bodies write `se.Message` to the console. This is a console program, so the console is the natural channel.

I am keeping the handling inside the existing catch blocks. I will not rethrow, so the finally cleanup and the menu flow behave as they do today. I need to apply this to every empty SqlException catch, including the nested ones that sit one level deeper. A test should force a SQL failure, such as a bad connection string or a duplicate key, and check that the message is printed.